Several identifiers in the audio encoding code are misspelled. The AAC sampling-frequency index field is spelled "Idex", and the padded PCM length in the buffer-building routine is spelled "Lenth". These typos make the code harder to search and read, and they invite the same mistakes in new code. The same kind of sloppy naming turns up across the Android project, in the sharing, gauge, graph and main-activity code. The names should be spelled correctly and consistently, with no change at all to behaviour, encoded output or buffer layout.

In this file two names carry typos. The field mAACFreqIdex holds the AAC sampling-frequency index. It defaults to 4 and is set from the loop variable i before any output frame is written. addADTStoPacket then copies it into freqIdx when it builds the 7-byte ADTS header. The other name is the local nLenthPCM in the routine that builds the short array. It starts as the byte length of msMusicData, grows by iSampleRateOut * 2 * 8 bytes of silence padding, sizes shortData, and is then halved so it can index the five trailer slots.

The problem is only spelling. "Idex" should be "Index" and "Lenth" should be "Length". Nothing about the logic is wrong here. I fix the spelling to match the field's role and the surrounding conventions, keeping the existing m and n prefixes, and I leave the structure alone.

Renaming takes care beyond search and replace. mAACFreqIdex is written in one place and read in another, and both must change together. I still need to check whether any other code in the project uses this field name. nLenthPCM is local, but it is reused after halving, so every use has to switch: the initial assignment, the padding addition, the division into nPCMSample, the shortData allocation, the halving, and the five trailer writes. If one is missed, the compiler reports it, since the old name stops existing. I keep the halving as a reassignment of the same variable. Splitting it into a separate byte count and short count would read more clearly, but that is a refactor beyond fixing the spelling, and I want this change to be purely mechanical.

Across the project there are matching fixes of the same kind. paint2 becomes paint and bufHTml becomes bufHTML. mpTriGuideView becomes triGuageView, matching the TriGuageView type. GetYPixelLebel becomes GetYPixelLevel, and hrList, which holds one result rather than a list, becomes hrLast. mnBackToast drops the misleading n prefix. getModelIndex becomes getModelAudioSource, since it returns an AudioSource, and the comments that name it are updated too.

Nothing observable should change, so the best check is that output stays byte-identical. That means the same ADTS headers for a given sample-rate index and channel count, and the same shortData length and trailer values. For 44100 Hz the trailer should still hold 1 and 11332 for the rate, then the sample count as quotient and remainder of 32768, then the channel count. A build plus a run of the existing encoding path would confirm the rename.